Printed documents and tickets show the wrong four hash characters ahead of "-Processado por Programa Certificado n.º 2726/AT". The certification rule asks for the 1st, 11th, 21st and 31st characters of the document hash, but what comes out is the character just after each of those. Every place that builds this text should print the correct characters, so that the printed documents match the certified format.

The code builds the HashRef parameter for the ticket report from `rowTitulo.strHashRef.Substring(1, 1)`, `(11, 1)`, `(21, 1)` and `(31, 1)`. The comment above it speaks of characters 1, 11, 21 and 31, but C# `Substring` counts from zero. So the code actually takes the 2nd, 12th, 22nd and 32nd characters. The cause is a 1-based count written as 0-based indices. The fix is to shift each index down by one, to 0, 10, 20 and 30. I keep the `IsNullOrEmpty` guard and the certification suffix as they are.

The same off-by-one appears wherever `strSaft` is built in SmartProcessor: the invoice print, the JSON output and the transport document. All of them need the same shift, or the documents will disagree with each other. The other builders still deserve a check for any further copies. One effect of the change is that the highest index read becomes 30, so a hash of 31 characters no longer throws. Empty hashes still throw in the builders that have no guard. A test should take a known hash string and assert that the output is the characters at indices 0, 10, 20 and 30, followed by the unchanged suffix. A second case should check that an empty hash still gives an empty HashRef here.